The schedule admin screen picks the wrong week and misbehaves in several other ways. In some years, choosing a year and week number shows a week that begins seven days too early, and that week does not match the ISO week the roster uses. Reopening or refreshing the form adds duplicate entries to the week and employee lists. Switching to the month view from a branch week, or while "all branches" is selected, gives the wrong view or branch. Items at other branches can fail to show their branch name. The spare-time print comes out empty. Printed weeks leave out items on the last day. All of these should behave correctly.

Week selection is the core problem. GetFirstDayOfWeek now adds weekNumber weeks to 1 January and walks back to the culture's FirstDayOfWeek. The week handler then takes off seven days, because the comment says the result lands a week late. That fix-up only holds when 1 January falls in ISO week 1, which means Monday to Thursday. Take 2021, whose 1 January is a Friday. Week 1 becomes 8 January, walks back to Monday 4 January, and the minus seven gives 28 December 2020. That is the last week of the previous year. For 2020, with a Wednesday start, the same steps give 30 December 2019, which is correct.

Adding another special case for late-starting years is not the answer. I'll base the calculation on 4 January, which always lies in ISO week 1. I'll add weekNumber - 1 weeks to it, walk back to the first weekday, and drop the -7 in the caller. The comments on both need rewriting. The walk-back still uses the culture's FirstDayOfWeek, so the result is only ISO when the culture starts weeks on Monday. I should check which culture the caller passes. Other parts of the schedule code also move to ISO weeks, so the week number and the dates stay in step. The schema selection switches to DateEx.ISOWeekNumber, and the week-53 rule there gains the leap-year check it lacked.

The rest are separate faults in the same form. The week combo box gets filled with 1 to 52 without being cleared, and the employee combo box is reloaded the same way. Any repeated call stacks up duplicates, so both need clearing before they are filled. In ShowMonthView, only BranchAndEmployee gets switched to BranchMonth, so coming from BranchWeek leaves a week view on a month range. BranchWeek needs the same treatment. The "deselect" step there sets Items[0]. That is probably the all-branches entry itself, so it selects the item it is meant to move away from. It should pick Items[1], the first real branch, but I need to confirm the combo order. The branch-change and refresh handlers send "AllBranches" to LoadBranchesWeekView for every view except BranchMonth, Sparetime and BranchAndEmployee. EmployeeMonth is a month view, so it belongs on that exclusion list in both places.

For items at other branches, the label looks up the branch name in branches. For users limited to their own branches, that list holds only those. When an employee works elsewhere, Find returns null and .BraName throws. AllBranches holds every branch, so it is the right list here. The Sparetime print branch sets landscape and then adds nothing, which is why the page is blank. It needs to add viewControl the way the other views do. In the multi-week print, each BranchWeek control's ViewEnd is set to start plus six days at midnight. That cuts off the seventh day's items, so the end should move to 23:59:59 of that day.

The wider fixes go alongside this one. Employee lookup by EmpId becomes an exact match instead of Contains. The branch comparison in the day list becomes an exact match too. The conflict check uses the build item's own start and end dates.

Tests should pin GetFirstDayOfWeek for a Monday-first culture. Week 1 of 2021 must give 4 January 2021, and week 1 of 2020 must give 30 December 2019. A mid-year week should also be checked against the ISO calendar. I also want to confirm that the displayed week matches the ISO week number, that reopening the form gives exactly 52 week entries, and that a printed week includes items on its seventh day.